The test that checks adding one stored response to another only covers the spline curve. The other storage kinds that can be summed go untested, and so does the path that sums a whole set at once. Conversion from one storage form into another is not pinned down by any test. Neither is building a curve or spectrum from its counterpart, such as a curve from a frequency response or a power spectrum from a spectral curve. I want tests showing that every combinable kind sums to the same result as cascading the equivalent responses. Conversions and twin-built objects must keep levels, phase and delay, so that changes to any one form cannot quietly drift from the others.

Right now `AddMatchesCascadeOfTheTwin` builds two `SplineCurve` objects through the `Curve` helper. It loads two matching `FrequencyResponse` objects by hand, adds the curves and cascades the responses. It then compares levels and phases against an independent complex sum in which the later response's extra 0.5 ms of delay shows up as phase. That is a good oracle, but it only ever exercises one concrete type and one way of adding. The adding itself sits on a shared base used by several storage kinds, so a mistake in any other kind, or in the bulk `AddAll` route, would go unnoticed.

I plan to turn the test into a theory fed by a `Kinds` member data source. A `Make(kind, grid)` factory will hand back the common `CombinableBuffer` type, so one test body covers every kind through `ApplyData`. For each kind I build two copies of the first operand. One gets `Add(b)` and the other gets `AddAll(new[] { b })`, and both sums are checked in one loop against the same oracle and against the cascaded twin. I also pull the response setup into a `Response` helper so the later tests can reuse it. Whether `Kinds`, `Make`, `Response` and `AssertDb` already exist in this test class or still have to be written needs a look.

Every `ApplyData` call gets its own cloned level and phase arrays and its own cloned grid. I can't be sure an implementation won't keep or change the arrays it is given, and the oracle reads `l1`, `p1`, `l2` and `p2` afterwards. The sharing problem is the same for all three buffers, so the cloning stays consistent across them.

The assertions move from decimal-place precision (1 and 2) to absolute tolerances: 0.02 dB on levels and 0.005 rad on phase. Precision by rounding can fail on a tiny error that happens to straddle a rounding boundary, while passing much larger errors that don't. It is also loose in a way I can't easily reason about. Different storage forms may round-trip through their own representations with small differences, so a fixed, stated tolerance says what I actually accept. While I'm at it I put the expected value first in the twin comparison. The sum's delay must still come out as 0.001, the earlier of the two inputs, and the cascade's delay stays checked once outside the loop.

Two new tests cover the conversions. The first passes a curve through `SendTo` into a smoothing filter, then into a surface, then back into a fresh curve. For each hop's result it asserts the dB levels, the phases and the 0.003 delay, which catches a conversion that drops delay or mangles phase along the chain. The second covers construction from twins:
- A `SplineCurve` built from a `FrequencyResponse` keeps the levels, phases and delay.
- `DecibelSpectrum` and `PageMeterCalibrated` built from the response export the same levels.
- A `PowerSpectrum` and a `SplineSurface` built from a `SpectralCurve` give back the loaded amplitudes, and the surface also keeps the phases.
- A spectrum applied to a curve hands over its levels with zero phase, which is the one place where phase is meant to be discarded.

A three-band grid is enough for these tests, and the values are chosen to be distinct across bands. I use a large positive level, a negative one and phases of both signs. Any band swap or sign slip will then show up rather than cancel out.